The internal copy routine `CopyRange2` has a name that says nothing about how it differs from the other copy methods around it. It returns formula snapshots and source and destination table maps through out parameters, and its callers depend on that. Give it a name that says what it does, so people reading the copy and undo code can tell which overload to use. Copy behaviour must stay exactly as it is.

`CopyRange2` is internal. It takes the ranges, a `ModifierFlags` value, `copyValueAndFormatOnly`, `useClipboardTextForCopyPasteTextFormat` and an optional `copyForClipboard`, and it fills three dictionaries through out parameters. `CopyRangeWithFlags` calls it and throws those dictionaries away. The undo/redo code calls it and stores the results in `_tableViewSnapshotsAll`, `_tableSnapshotsEntireObject` and `_tableSnapshotsClipboard`. The "2" tells a reader nothing. What sets this method apart is those snapshot outputs, so I'm renaming it `CopyRangeWithSnapshots`. I'm renaming rather than adding a wrapper, because a second name for the same method would only add to the overload confusion.

The signature, the default parameter and the body all stay the same. Only the declaration, the two call sites and the comments that mention the old name change. That includes the comment in `CopyRangeCore` about the Shift versus AllModifiers flags, and the notes around `CopyRangeWithFlags`. I still need to search the whole project for other callers and text references, since the method is internal and any missed call would stop the build. A test should check that data-only and full copies still give the same cells, and that undo after a copy still restores the previous state.